Three mapping helpers misbehave. With a Char discriminator every entity gets the same byte value, so subclasses such as Car and Truck cannot be told apart. An attribute override whose name has capitals never matches a join column's referenced column. isCollection says no when handed a collection interface like ICollection<string> itself. Each should give the right answer, and a test should keep it that way.

The Char branch of getDiscriminatorValue seeds a Random with 0, so every entity gets the same byte and no two subclasses can be told apart. I will seed from the entity's GUID hash instead, so the value follows the type. One byte can still collide, so the test asserts only that Car and Truck differ under a Char DiscriminatorColumn. In the property lookup behind getJoinColumns, columnName is already lower-cased but the AttributeOverride name is compared as written, so "Place" never matches. Lower-casing the override name fixes that. The test passes a JoinColumn referencing "Place" on Club and expects propertyRef to come back as "Address". That is probably Club's embedded property, carrying an override named Place.

isCollection walks only type.GetInterfaces(). For an interface such as ICollection<string> that yields only its bases, never the type itself. I will add the type to the walk and drop object, which the doc comment says must not count, so it cannot come in through this route. The test pins ICollection<string> and List<string> as true, and object and string as false. The string case guards against the broader walk pulling in enumerables. I will update the doc comments on both methods. Separately, the callback handler's error says the method "should not take any parameters", yet it fires when the count is not exactly one. I will fix that text, with a test for zero and two parameters.